The favourites page still refers to old names for the tab-bar variant, the grid board type and the grid selection source. Other pages have moved to one shared naming for these values, and the favourites page now disagrees with them. Its recently viewed grid also carries the exchange board type that the watch list used before, not a type for a recent-securities list. I want the page's secondary tab bar, its recent grid and its selection handling to match the other market and detail pages. User clicks should still count as user selections, and linked-panel syncs should not.

FavoritePage builds its group tab bar with FxOverflowTabBarVariant.Secondary. Its recent grid's SecurityGridConfigModel uses Definitions.board_type.Board_shfe. IsUserInitiatedGridSelection matches SecuritySelectionSource.User, and the linked-panel sync path calls SetSelectedSecurity with SecuritySelectionSource.ExternalSync. Elsewhere, StockDetailAnalysisChrome uses ModuleSecondaryNavigation for its secondary tab bar. MarketWorkspaceContent checks UserInteraction for clicks. Board types now have role-specific members such as selfstock_type for the watch list, default_type and hsag_type. Apart from comments in MarketWorkspaceContent and MarketPage that still name stock_SHSZ_SE and UnderlineCompact, this page is the one place shown still using the old spellings.

I take each value from its counterpart elsewhere instead of picking a nearby member by name. The tab bar takes ModuleSecondaryNavigation, the same variant as the detail chrome. The recent grid gets recent_type. Board_shfe was an exchange board type and probably never described a recent-securities list, and the watch list moves from the same value to selfstock_type. I write the board type fully qualified as Business.SecurityGrid.Definitions.board_type, as the constituents panel does, so a bare Definitions cannot resolve to the wrong type. The selection checks take UserInteraction and PanelLinkageSync. Anything else that still uses the old names needs a look as well.

The user-versus-sync split is what matters here. If the sync source were read as user-initiated, pushing the linked security into the recent grid would raise a selection that gets broadcast back, which is a feedback loop. A test should pin down three cases for IsUserInitiatedGridSelection. It returns true for SelectedSecuritiesArgs with UserInteraction, false for PanelLinkageSync, and false for plain EventArgs.